When the call-instance screen opens one of its dialog fragments (objective creator, status or amend; note creator, viewer or status; contact creator, amend or status), the fragment is handed a parent view model. That parent is taken by re-casting the generic incoming view model, not from the typed instance the fragment was just given as its own ViewModel. The two can drift apart, and a mismatched type only fails at runtime with a cast exception. Each dialog should receive, as its parent, the same view model instance it is bound to. A sibling screen has the same pattern and needs the same fix.

In the fragment-switching method, each dialog case does the same thing. It checks whether the fragment is already added, builds or obtains a typed local view model, and assigns it to the fragment's ViewModel. It sets Cancelable, calls Show on SupportFragmentManager, and then calls SetParentViewModel. That last call does not use the typed local. It casts the method's `viewModel` parameter again, for example `(NoteStatusViewModel) viewModel` or `(ContactCreatorViewModel) viewModel`, even though a local such as noteStatusVm or createContactVm was just assigned to the same fragment.

This gives two sources of truth for what should be one object. If the local is the same reference as `viewModel`, the cast only repeats work. If the local is resolved or adjusted in some other way, the fragment ends up bound to one instance and parented to another, and that is hard to debug. The explicit cast also moves type checking to runtime. If the wrong view model is ever routed to a case, we get an InvalidCastException rather than a compile-time error. I haven't confirmed in every case how the locals are derived from `viewModel`, so I need to check that before relying on it. Either way, the intent is clearly that the fragment's own view model is its parent.

The fix is to pass the typed local in each case: objectiveCreatorVm, objectiveStatusViewModel, objectiveAmendViewModel, noteCreatorVm, noteViewerVm, noteStatusVm, createContactVm, contactAmendVm and contactStatusVm. I considered the other route the code suggests, which is dropping the locals and casting `viewModel` once for both ViewModel and the parent call. That keeps the runtime cast, and it would undo whatever per-case setup the locals do. Reusing the local is the smaller change, and it removes the cast from these calls. The ordering stays as it is. The existing comments say SetParentViewModel runs after Show, against the instance just shown, and I am not moving that call.

For edge cases, I need to check that each local is in scope and non-null at the point of the call. I expect so, since each one was just assigned to the fragment's ViewModel, but objectiveCreatorVm and objectiveAmendViewModel are set up slightly above the call and deserve a look. The early return when a fragment IsAdded is unaffected, and so are the cases that don't go through this pattern, such as SmartLinkMenu and the audit/question-list handling.

The sibling activity has the identical pattern, in three places with fully-qualified note view model type names in the casts. I'll apply the same substitution there using its own local names: objectiveCreatorViewModel, statusViewModel, amendViewModel, noteCreatorViewModel, noteViewerViewModel, noteStatusViewModel, and the matching contact locals. That keeps the two screens consistent. I should also check whether anything else calls SetParentViewModel with a cast of a generic parameter.

A test should check that, after each dialog case runs, the fragment's ViewModel and its parent view model are the same reference. It should also check that a case no longer depends on the incoming `viewModel` being castable beyond what the local's own setup requires. Driving each FragmentType through the switch and asserting reference equality would lock this in.